The cable-tray and lightning-grounding calculation window has three problems. It leaves its COM message filter registered after it closes. Its title can come out mangled when the extension text also appears elsewhere in the project file name. The search-results window it opens is not owned by it. Close cleanup, a correct title and proper window ownership are wanted.

The constructor calls CoRegisterMessageFilter(this, out oldFilter) and never restores oldFilter. Once the form closes, COM keeps routing calls to a disposed form's IMessageFilter. The fix is to re-register oldFilter when FormClosed fires; I discard the out value there. The title comes from fi.Name.Replace(fi.Extension, string.Empty). That removes every occurrence of the extension text, not only the suffix. A name like "a.db.backup.db" loses both ".db" pieces, and a file with no extension hits Replace with an empty old value, which probably throws. Path.GetFileNameWithoutExtension strips only the final extension and handles the empty case.

In the search handler, Frm_SearchToCAD is shown with a plain Show(). It has no owner, so it can drop behind this window, which the pin box may keep topmost, and it does not minimise along with it. Show(this) makes this form its owner. A test should check the title for a name containing the extension twice and for a name with no extension. It should also check that closing the form restores the previous filter.